A stage never ends by itself. The remaining time is shown on the HUD, but nothing counts it down, so running out of time leads nowhere. A cleared mission that is left through the return dialog fades to black and then stalls, with no scene loaded. Stage setup is also spread out: the scene builder fills in the camera, the scene top and every prop's slot by hand, rather than the stage doing this itself. I want the time to run down during play and end the stage at zero, and a cleared stage to reach the result screen. Each stage should register its own camera, scene top and props.

Right now GameManager's Awake only puts itself in gWork.manGame, and Update only ticks mSimulation. The scene builder writes gWork.camGame[0], gWork.objSceneTop[0] and playArea. It allocates listProp with a fixed size of 15, and each Prop call fills listProp, monoCtrlIndex and activeProp. No code decrements s32RemainTime. After a clear, the state only reaches GAMEINFO_STATE_EXIT once su8StoreFlag is cleared, and nothing clears it; the old pause test had to zero it by hand. Nothing then acts on EXIT either, so the fade holds with no scene loaded.

I'll give GameManager two serialized fields, camGame and objSceneTop, and publish them into gWork in Awake. Awake will also allocate listProp, monoCtrlIndex and activeProp, sized from the current monoCtrlIndex length. Each AttachableProp then takes its own slot in Start, which runs after every Awake, so the arrays already exist. Registering in Start has a useful side effect: a disabled copy never runs Start, so the HUD's Prop5(Clone) cannot overwrite the real Prop5 in monoCtrlIndex. A test should check that slot 5 holds the scene's Prop5.

The countdown runs in Update, one frame at a time. It applies only while the state is PLAY, the mode is not ending, u8Pause and u8SwFreeze are off, and u8SwTargetTimeNum is on. The check on s32RemainTime > 0 before decrementing means a stage that is already at zero never goes negative and never triggers twice. At zero I set GAMEOVER, so pausing is refused during the fade, and start pauseMenu.GoToOujiStar, the same path the return dialog's Yes takes. Because the ending keeps no time, the ending mode must be in force from the first tick. So EndingController sets it when it enables manGame, instead of the scene builder setting it earlier. The earthling test should show nothing following the map roll before then.

Since a stage keeps nothing more at a clear, I clear su8StoreFlag every frame. On EXIT I reset the state to PLAY, set GameBreak.isStarDust to false and load UI_GameBreak. Tests should check three things: the 120-diameter return dialog now loads UI_GameBreak with a clear count of 1; the timer does not move while paused; and once it runs out, UI_GameBreak is loaded exactly once with isStarDust set.